When an object relation's first value is computed from in-memory (internal) table rows and the selection type asks for the last value, the code still picks the first row of the sorted view. Setting the relation to "last value" should yield the last row, in the relation's ordered-field sort, among the candidate in-memory rows. Otherwise it fills in the wrong related record.

Right now, when GetInternalTablesUsedInObjectRelation returns tables, I build FirstView as a DataView over the first table. It uses the condition SQL (or an empty filter), sorts by the relation's OrderedFields, and covers CurrentRows. Later TargetRow is always FirstView[0].Row, so the selection type is ignored for this path. Because the view is sorted by the ordered fields, the last value is simply the last row, index Count - 1.

FirstView can also be assigned later when it is still null. That is the branch after the internal-tables block, which probably loads from another source. I don't know whether that source already applies ordering or limiting suited to the selection type, so I won't touch that behaviour. I'll set a local flag when FirstView comes from the internal tables and choose the last index only when that flag is set and FirstValueSelectionType is CFirstValueSelectionType.LastValue. The code that runs before TargetRow is read presumably deals with an empty view, and I leave it unchanged. A test should use several in-memory rows with LastValue and expect the last one by order. With FirstValue it should expect row 0, and the non-internal path should not change.